In the UbxUnit code that packs a parameter value by size, the local variable holding the 3-bit size code has a misleading, unclear name, precenceBckPlRxP. Rename it so readers can tell it is the size code that selects the value width, with behaviour left unchanged.

The method takes the parameter key, shifts it right by 28, and masks it with 0b0111 to get the 3-bit size code from bits 28 to 30. The code comment already says this. The result goes into a byte named precenceBckPlRxP, and the name gives no hint of what it holds. That byte drives two switches. The first sets nbrBytesValue (case 0b0001 maps to 1), and the second chooses how the value is narrowed and written. Anyone reading either switch has to trace back to the mask to learn that it is the size code.

I'll rename it to sizeCode, matching the wording in the existing comment, and update both switch statements that read it. It is a local variable, so nothing outside the method should depend on the name. This is a pure rename with no change in behaviour. Existing tests that encode values of each width should still pass unchanged, and no new test is needed.